Detaching an event handler from a data grid bool column wrapper has no effect. When the host calls one of the Remove_* methods (TrueValueChanged, FalseValueChanged, AllowNullChanged, FontChanged, Disposed and the others), the handler that Add_* attached keeps firing. Because of this, handlers cannot be unsubscribed, and a handler that is added and removed repeatedly piles up extra calls. It also keeps its target alive. Removing a handler should actually detach what the matching add attached. The fix should apply the same way across the other grid column and table style wrappers.

Every Add_* method in this wrapper checks that the host handler Event is not null. It then subscribes a brand-new anonymous delegate to the matching event on _DataGridBoolColumn, and that delegate simply forwards sender and e to Event. The Remove_* methods do the same thing with -=: they build another new anonymous delegate and try to unsubscribe it. CLR event removal matches by delegate equality. A freshly created closure is never equal to the one subscribed earlier, even though it captures the same Event, so every removal is a silent no-op. The result is that subscriptions only ever accumulate.

The root cause is that the forwarding wrapper is created at the call site and never remembered. Something has to map the triple (event name, source object, host handler) to the wrapper delegate that was actually subscribed, so the removal can look it up. I'll route this through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler<System.EventHandler> records the wrapper under that key and returns it for +=. On remove, TakeHandler<System.EventHandler> looks up and evicts the stored wrapper and returns it for -=. I still pass a newly built delegate into TakeHandler. That keeps each call site's shape symmetric, and it gives the registry something to return if nothing was stored, which would then be a harmless no-op removal. I'd like to confirm that fallback behaviour in the registry itself.

There are two obvious alternatives. One is to subscribe Event directly without a wrapper, which would also fix removal. It would change the forwarding semantics that other wrappers rely on, though, such as the table style's cast of the args, and it wouldn't generalise. The other is a per-class dictionary field in each wrapper, but that would be duplicated across many files. One shared helper keyed on name and source fits better, because the same defect exists in the DataGridColumnStyle, DataGridTextBoxColumn and DataGridTableStyle wrappers and in the other changed files. All of them get the same conversion. The text box column file uses the fully qualified VallaRel.ClrEventCallbacks, presumably because of its namespace imports.

Edge cases need care. If the same handler is added twice, it should be subscribed twice and need two removals. That means the registry has to count or stack entries per key rather than overwrite them, and I need to check that it does. Removing a handler that was never added must not throw. The key has to include the source instance, because one host handler may be attached to several columns, and to the event name, because the same handler is commonly attached to several events on one column. The null guard stays as it is, so a null Event never reaches the registry. The sender still passes through raw, as the existing comment notes. Disposed deserves a look: if entries outlive the column, the registry itself would hold the handler and the column alive, so it probably should not root sources strongly.

I'll also leave the overloads taking a Delphi object and function pointer for a separate pass. Their removal likely has the same problem, but that needs its own look.

Tests should verify several things. After an add followed by a remove, raising the event (for example by changing TrueValue, or HeaderText for the inherited events) does not invoke the handler. After two adds and one remove, the handler still fires exactly once. The same handler attached to two columns, or to two events, can be removed from one without affecting the other. Removing an unregistered handler is a no-op and does not throw.